Each test helper that needs the checkout's root folder, the one holding Zennelix.slnx, carries its own copy of the same directory-walking code. This one file should use a single shared lookup so the location logic lives in one place and cannot drift.

In this file, the setup deletes the old FileName, then builds the path to 003_ZennelixDataSqlClient/Zennelix.sql from a private FindRoot. It then runs SqlServer.exe under mono. That FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until Zennelix.slnx turns up. SiteFixture has a private FindRoot with the same body. Rather than keep two copies, I'll make SiteFixture's version internal, give it a doc comment, and call SiteFixture.FindRoot() here. I'll delete the local copy.

Because both tests live in the same test assembly, internal visibility is enough and no public API is needed. The behaviour stays the same. It still fails with an exception rather than a clear message if Zennelix.slnx is never found, so I'm not fixing that here. What a test should pin down is that the script path still resolves and Zennelix.sql runs with exit code 0 from the test output directory.